The helicopter's parking-distance readout breaks when its downward rays hit nothing, for example over open air or past the range limit. The gameplay test scene hides this by putting a huge ground slab under everything. Misses should be handled gracefully, and the scene should exercise them.

The Gameplay scene builds a "Ground" block 10000 by 10000 just under the origin. Its comment says it exists so downward rays always hit something. That means parkdistance has probably only ever run with guaranteed hits, and its handling of a missed raycast (from ray1Point and ray2Point within RayCastRange of 50) has never been tested. I will drop the ground block so the scene reflects a real level, where the helicopter can fly over empty space. The miss handling itself goes in the parkdistance script, in another file, and still needs a careful look there.

Without the ground, the rays depend on the component's `layer` mask. If that mask defaults to nothing, every cast misses, even over Buildings or LandingPad. So the scene sets `park.layer = ~0`, which lets the rays hit the pad and buildings on any layer. A test should check two cases: hovering over the landing pad gives a distance, and hovering over empty space gives no exception and a clear no-hit state.